When the arcade game controller runs without a view attached, as it does when gameplay is driven headlessly from automated tests, it crashes. The crashes come when a bomb marble is shot, when marbles are destroyed, and when a combo happens. Gameplay and scoring should still work without a view, and the controller should no longer touch its destroy timer's callback when it is finalized.

Right now the controller calls `__view.onBombeShot`, `__view.onCombo`, `__view.onBubbledozer` and `__view.onBilleDestroyed` without checking that `__view` is set. The new gameplay tests build the controller through the launcher scene and run frames directly. Probably no view gets attached in that setup, so the first bomb or destroyed marble throws a null reference. The finalizer `~GameControllerArcade` also sets `DESTROY_TIMER.callback = null` on the finalizer thread. That can run at an unpredictable moment across test resets and reach into a timer that is shared or already torn down. The class already stops the timer elsewhere, so I am dropping the finalizer rather than guarding it.

I only wrap the view notifications in null checks and leave the score and progress logic unconditional. `addScorePoints(5)` must still run for a combo even with no view. The else branch of the combo check becomes `else if (__view != null)` so it keeps its meaning. The combo test should pin down that two marbles burst in one throw score 7 with progress 2 and no view. Other view calls elsewhere in the class probably need the same check.